WebUsers that authenticate with OAuth 2.0 do not have their OpenIddict partner kept in sync. The cascade currently keys off the WebListener authentication type. This leaves OAuth web users without partner registrations, and deleting them leaves stale OpenIddict clients behind. The delete cascade should target OAuth 2.0 users.

The delete pipeline captures a `webUserSnapshot` before calling `next()`. It only logs and cascades the OpenIddict partner delete when the row was deleted, the snapshot exists, its `HttpAuthenticationType` equals `HttpAuthenticationType.WebListener`, and `UserToken` is non-empty. The save pipeline uses the same predicate to decide which rows get a partner. Because of that, OAuth 2.0 users never get a partner created or deleted. The partner belongs to OAuth clients, so the check should compare against `HttpAuthenticationType.eOAuth20`. I am swapping the enum value rather than widening the check to accept both types, because WebListener rows probably should not own an OpenIddict client at all.

The save and delete pipelines must change together, or created and deleted partners will drift apart. The comment in the save pipeline that mentions WebListener also needs rewording. I still need to look for other places that key off WebListener for this purpose, and for existing WebListener rows that already have partners. Tests should pin down three things: an eOAuth20 row with a token cascades the delete, a WebListener row does not, and an eOAuth20 row with an empty token or a failed delete does not either.